ClickableLabel ignores its CommandParameter: both the tap on the label and the tap on the caption run the command with null, so a page that binds one command to several labels cannot tell which label was tapped. BottopUpLayout also closes badly. When no HeightRequest is set on its content container, the close animation nudges the sheet by about one unit and then hides it at once, instead of sliding it back down the way it came in. Both controls should behave as a XAML user expects, and tests should hold them to it.

In ClickableLabel both paths end in Command?.Execute(null). One is the caption tap, which animates the caption, waits 200 ms, then executes. The other is TapGestureRecognizer_Tapped. The CommandParameter value never reaches the command. The fix is to pass CommandParameter on both paths. That should not break existing users: a command that ignores its argument behaves the same, and a label with no parameter set probably still passes null.

In BottopUpLayout the close path translates ContentFrame to ContentFrame.Y + LayoutContentContainer.HeightRequest. The existing comment admits that HeightRequest is -1 when unset, so the frame moves by that amount and then IsVisible goes false. The test shows the sheet sitting at TranslationY 2400 before it is shown, so the open side works from a real offset. I want close to mirror it: use HeightRequest when it is greater than zero, otherwise DeviceDisplay.MainDisplayInfo.Height. That is also an absolute target rather than one built on Y. I considered the frame's measured height, but it would not match where the sheet starts, so the slide in and the slide out would differ. I'll rewrite the comment so it no longer describes the -1 behaviour.

For tests, the clickable-label case should record what the command receives, not just count runs. I'll switch to a Command<object> that adds each argument to a list. A grid tap must yield exactly the parameter string. A caption tap must leave the list unchanged until the caption has lifted, then add the same parameter. For the sheet, I'll hook PropertyChanged on the layout and capture sheet.TranslationY at the moment IsVisible turns false, then assert it is 2400. That pins the sheet to the bottom of the screen before it hides, not somewhere near its open position.

One more thing: the waits that check whether a translate animation is still running use the name "TranslateTo". The running animation is probably registered as "TranslateToAsync" in the framework version we use. If so, those checks always pass and settle early. I'll switch them to "TranslateToAsync" in CaptionAt and in the sheet-open wait.